In the assembly screen, a part's use and upgrade buttons work even when the part's research is not finished. Picking a part does not take it out of its department's list, and clearing it does not bring it back. Parts should be usable only once researched, should leave the list when picked, and should reappear when cleared, so that mounting reflects real progress.

Right now GetResearchDescription only shows a research's description. Its resetPart is empty, and nothing in it reacts to the part's button_use. A part under a department is named by its research number, so in Start I can tell a part from a tree entry by the presence of a button_use child. For a part I parse the name into research, look up GameState.instance.researches[research], set nameLabel from Language.getText, and enable both button_use and button_upgrade only when researchDone is true. A tree entry has no button_use, so it is left alone.

OnUse hands the part to NGUIAssemblyManager.setPartOnSidePanel together with its department's name (the parent's name), then hides the part. resetPart shows it again. The manager also has to decrement m_choosenPartsCount when a slot is cleared, and reset m_assignedEngineersToObject after mounting. A test should check that an unresearched part's button_use is disabled, that a used part becomes inactive, and that Clear makes it active again.